In the pen shop, a player can tap buy on a pen and swipe the list to another pen before the server answers. The purchase must still go to the pen that was tapped. It must become the active pen, the soft currency must be spent, and exactly one collectible item must be added to the bank, no matter which slot is centred when the answer arrives. Also, when the list is swiped onto a locked pen, only that pen's slot should accept input. Today the pens test only covers a player who waits for the answer, so neither case is checked.

The pens scenario opens the list, swipes to the locked pen and reads infoLabel. It checks the offline error popup and then buys pen02 online. After that it waits a second with Player.Run and swipes to pen01 to try useButton. Because it waits for the server before moving, it never checks what happens when the answer arrives while a different slot is in focus. A handler that resolves the pen from the currently selected slot would go unnoticed. So would one that grants the resource twice.

I will make the buy step act the way an impatient player does. It uses Program.Tap on buyBySoft and swipes the list by -300 at once, with no Player.Run before the swipe. Then it records the slots, Bank.getActualCurrency(), DataBank.userModel.ActivePen and the count from Bank.getResourceItemsByBehaviour("Collectible"). The record should read pen02 as CURRENT, currency 0, active pen pen02 and a count of 1. That count catches both a missing grant and a double grant. The follow-up swipe becomes +600 instead of +300, so the list still ends one step from where the purchase was made. The rest of the test keeps tapping useButton on pen01 and expects pen01 to become current. I have not counted the exact slot positions, so I should check that the swipe distances land there. The recorded state probably relies on Program.Do letting the answer land during the swipe. That is worth confirming so the result is not timing-dependent.

For the locked-pen view, I will append the typeId of every PenSlot whose CanvasGroup is interactable to the label text. The expectation is that only pen04 appears. That pins down that off-screen slots do not take taps, and a stray tap on another slot is a likely way for a purchase to go to the wrong pen.

The expected string changes only in those two places: " pen04" after the lock message and " 1" after pen02. The server-side asserts on coins and the active pen stay as they are. A related offline-progress test probably covers the matching case where a level is won while progress is being sent.